The UTM table upgrade is sized for 781289 bytes, one more than the 781288-byte table it actually sends. The tests build their tables at that odd length, so a real 781288-byte table file is never exercised. The date check also builds its text by appending to whatever SerialNumber already holds. It works today only because ConvertDates is assumed to ignore the leading serial text. The upgrade should accept a table of exactly the real size and write all of it. A table older than the instrument's must still raise the older-version warning, and declining it must end the upgrade.

In frmUTM, FileBYTE is declared with an upper bound of 781288. Because VB bounds are inclusive, that gives 781289 bytes, while the send loops only use indexes 0 to 781287. FileGet fills the whole array, so a table file of exactly 781288 bytes probably leaves one byte unread and unused. That mismatch is why the test in SerialTests builds its image at 781289 bytes and then compares only the first 781288 against utm.src. I want the buffer sized to FILE_SIZE (upper bound 781287). Then the test can use an image of the true length and assert that utm.src equals the whole table. I prefer this to keeping the extra byte and trimming on output, which is what the current test quietly works around.

The second problem is in the date comparison. The loop that reads the date string appends onto SerialNumber, which at that point still holds the serial read earlier. The current comment says ConvertDates reads only the last tokens, so the serial prefix is harmless. That depends on how ConvertDates tokenises its input. A serial ending in a digit, run straight into a day number, looks fragile to me. Clearing SerialNumber before the loop makes the text passed to ConvertDates just the date from the file. With that, the comment explaining why the leftover text does not matter can go.

To test the date path, the Image helper needs to produce tables with other dates. It currently hard-codes "5 VI 2005" and writes a length byte of 9. I'll give it an optional date argument that defaults to the old value, and write the date's own length at offset 516384, so existing callers keep working. Other tests that call Image with 781289 may also need a look, since the buffer size changes.

The test, renamed to cover the date behaviour, should pin down three things. First, a matching serial with a newer date programs the table and writes it in full. Second, the same serial dated "1 I 2001" shows a modal starting "You are trying to upload an older software version.", and answering No leaves the wizard text starting with "Upgrade terminated.". Third, a different serial still reports "Serial number miss-match".